The test helpers register patients and query the server in several places, each with its own copy of the same logic. AddPatient builds the registration call itself. The tests should use one shared path for registering patients and for server calls, so the setup stays consistent and can be maintained in one place.

AddPatient currently builds its own "AGG ADD NEW PATIENT^New Patient^^" request. It joins the fields with a local FS constant ('\u001c'), sends the request through Docs.RPMSDataTable with the "Seed" label, and converts the DFN column of the first row to an int. PatientViewTests.Register already takes last name, first name and a field string, and other tests use it to register the spouse and child. Across the test files there are also several calls to per-class helpers named Seed and Server, and they are being pointed at GenEditTests.Server. Keeping a private copy here means the two registration paths can drift apart.

I'll make AddPatient delegate to PatientViewTests.Register and pass it "AGGPTDOB=" + dob + "\u001cAGGPTSEX=F" + more. The caller's extra fields must still start with their own separator. Register probably issues the same request and returns the DFN in the same way, but that still needs a look: it has to keep the sex defaulting to F and return the same value. Tests that call AddPatient should still get a valid DFN for a patient with the given name, date of birth and extra fields.